The tray menu has "启动所有服务(&S)" and "停止所有服务(&P)" entries for starting and stopping every service, but clicking either one does nothing. Users expect these items to start, or stop, every service in the list in one action, instead of going through the services one at a time.

The designer code creates StartAllMenuItem and StopAllMenuItem with a name, a size and a text, but wires no Click handler to them. That is why they are inert. Single-service start and stop already exist. The per-item handlers call stop(attr.ServiceName), and probably start the same way, where the service_info is taken from a ListViewItem's Tag. The simplest fix is to reuse those same start and stop helpers. I can loop over ServiceList.Items, cast each Tag to service_info, and pass attr.ServiceName along. That keeps any status handling in one place rather than duplicating it.

I still need to check a few edge cases. A Tag that is not a service_info would throw, so the list probably only ever holds service_info tags, but I should confirm that. I also need to look at how start and stop behave when a service is already running or already stopped, because both commands act on every entry without checking. The handlers must also be hooked up with Click += in the initialization code. A test should pin down that each command reaches every listed service name exactly once.